The null checks on the column type in `GetSqlValuesQuote`, `isNumbericField` and `isDateTimeField` compare against a null that is cast to `System.Type` first. The cast adds noise, makes the methods harder to read and review, and is out of step with ordinary C# style. The checks should read as plain null comparisons, with no change in behaviour.

Right now each of the three methods guards its `type` argument by comparing it with `(System.Type) null`. `GetSqlValuesQuote` returns its empty string early when the type is null. The two `is…Field` helpers return false for a null type before testing it against `typeof` the numeric types or `DateTime`. The cast does nothing useful here: `type` is already declared as `System.Type`, so comparing against plain `null` reads the same and means the same. I could have gone further and written `type is null`, or rewritten the long `||` chains more cleanly. I am keeping this to dropping the cast so the logic stays exactly as it is and the change is easy to review.

`System.Type` defines its own `==` and `!=` operators. Those operators are still picked with a bare `null`, so null handling is unchanged. No callers need to change, because the signatures stay the same. A test only needs to confirm that a null type still gives "" from `GetSqlValuesQuote` and false from both predicates. It should also confirm that `typeof(int)` and `typeof(DateTime)` still give true from `isNumbericField` and `isDateTimeField` respectively.